The Steam social platform doesn't behave like a proper ISocialPlatform. Reporting a score always tells the caller it succeeded. Loading scores only writes them to the log and never gives them back to the caller. Two score reports made at the same moment for different leaderboards can both land on the same board. When Steam isn't running, reporting progress can throw instead of failing. Game code needs scores it can read back and honest success or failure, and it must not crash on machines without Steam. The tests should hold all of this in place.

Right now ReportScore's AddScoreCallback ignores its success flag and calls callback(true), and it throws if the caller passes no callback. LoadScores wraps FetchedScoresCallback, but the callback argument is never used, so a caller gets no IScore array. Both requests build an action that reads the shared leaderBoard field once SetLeaderBoard finishes. As the code itself notes, a new request overwrites that field while earlier coroutines keep running. So "weekly" and "daily" asked for together probably both act on whichever board was set last. ReportProgress calls SteamClient.Achievements.Trigger with no guard, so it throws whenever there is no client.

The fix is to stop the actions from reading the field. Each action should take the leaderboard it was resolved for as a parameter, and SetLeaderBoard probably needs to hand that board over, or null when none can be had; I still need to check that part. I could serialise requests or keep one field per board name instead. Passing the board through is simpler, though, and it matches the "earlier coroutine keeps running" behaviour. With a null board, ReportScore reports false and LoadScores returns an empty array. When scores do arrive, I map each entry to a Score with the board id, the score as its formatted value and GlobalRank as its rank. Every callback gets a null check, because callers such as the existing test's LoadScores call pass null. OnEnable should dispose any earlier client before it creates a new one, since reloading the scene enables the manager again.

The test needs to pin down several things. Two boards reported in the same frame both report true, and each board reads back only its own score with rank 1. That means LoadScores needs a small helper that collects the callback array into a string. After that, set Facepunch.Steamworks.Client.SteamRunning to false and reload the scene. A score report should then give false, loading scores should give an empty result, and ReportProgress should return without throwing. The existing achievement and overlay checks stay as they are.